Opening a shift's assignment document does not record which shift it belongs to, so later signing steps may act on the wrong shift. The Ad-Hoc site picker also duplicates locations on repeated opens and can show blank entries. Both should work cleanly.

When a shift's document loads, the code downloads it and shows it in PDFView, but it never sets DocumentShift. Whatever reads that field afterwards, probably the save-and-sign path, still sees the previous shift or nothing. I assign DocumentShift = Shift right after fetching the bytes, before the view is set up. I still need to check that the sign handler actually reads DocumentShift.

In the Ad-Hoc flow, AdHocLocations is filled on every run without being cleared, so reopening the sheet adds stale or duplicate sites. Clearing it before the loop fixes that. AdhocArray is sized to o.Count, but t counts the slots actually filled, which is probably lower when some entries are skipped. The unused slots stay null and go to ActionSheetAsync as blank rows. Passing AdhocArray.Take(t).ToArray() keeps the order and drops the tail. A test should open the sheet twice and check for no duplicates and no empty options, and check that signing uses the shift whose document is open.